The mothership enemy scripts turn a position into a facing angle by multiplying an `Atan2` result by a bare literal. In the normal mothership that literal is 57.2957795, and the hard variant writes 57.29578. A reader has to recognise the number as 180/π, and nothing stops the copies from drifting apart. I want every one of these radian-to-degree conversions to use the engine's named conversion value, with the explanatory comments updated to match. Ship and spawn-pod rotation must behave exactly as before. This is a readability and consistency cleanup, not a gameplay change.

Today the normal mothership script computes the same kind of angle in several places. Three are in the movement code: the move toward `Vector3.zero` when there is no path, the point-following branch, and the curve branch. The rest are in the spawner logic for the `SpawnR` and `SpawnL` children and for the `pathChargR` and `pathChargL` rotations. Each site takes `Mathf.Atan2(y, x)` and multiplies it by 57.2957795f. Most sites then fold a negative result into [0, 360) and rotate it by -90. The spawner sites that pick a follow path branch on the quadrant of the pod's position. A comment above the first movement site explains the literal as the radian-to-degree factor.

The need is only about clarity and consistency. The literal is the hand-typed constant 180/π, and it is repeated at every site. The hard variant uses a shorter spelling, 57.29578f, for the same factor, so the two scripts already disagree textually on what the number is. Replacing both spellings with `Mathf.Rad2Deg` makes the intent obvious at each call and removes the chance of a typo in one copy. The comment then only has to say what the wrap-and-rotate step does, not explain a magic number.

The code itself suggests another option: pull the whole sequence of `Atan2`, scale, wrap and -90 into one helper, since it repeats almost verbatim. I am not doing that here. The spawner sites use the raw angle differently from the movement sites, because they branch on the pod's quadrant. The curve branch also computes the angle before it moves the transform. Folding those into a helper widens the change and risks reordering side effects. A private constant in each script would also work, but it would just duplicate something Unity already provides. Swapping the factor is a mechanical change with no behavioural surface.

On edge cases, the float value of 57.2957795f and `Mathf.Rad2Deg` should probably be the same single-precision number. 57.29578f should round to it as well, so the resulting angles should not move by even an ulp. I will still spot-check that in the editor rather than assume it. The wrapping conditions stay as they are. `angle < 0` adds 360, and `angle >= 90` subtracts 90, otherwise the angle becomes 270 + angle. So straight above still maps to 0 and straight right still maps to 270. The ship moves toward the origin, so `Atan2(0, 0)` can happen at the origin itself. That returns 0 and maps to 270 exactly as before, because only the factor changes.

The hard mothership script needs the identical treatment at its movement sites (`irot2`, `num4`, `irot`) and at its `SpawnR`/`SpawnL` angle sites. Its comment also names the literal and should be reworded the same way. Other enemy or turret scripts probably use the same constants for aiming. I still need to search the project for 57.29 and for any hand-written 180/π or degree-to-radian counterparts, and convert those too so the codebase is consistent. The repeated `FindChild` lookups are untouched here.

A test should pin down the position-to-angle mapping, not the constant itself. Position (0, 5) should give 0 and (5, 0) should give 270. One point should be checked in each of the lower quadrants, and one directly left. Both the normal and hard scripts should produce the same rotations they produced before, within float tolerance. A quick play-through of a mothership approach and both spawn pods firing should confirm that facing and path selection look unchanged.